The types in the tax return message model are named badly. The class for the profit/income statement (利润表) body is called IncomeTaxReturn, which reads like an income tax return rather than a financial statement. The header-info classes carry opaque suffixes, TaxpayerInfoForm22 and TaxpayerInfoForm32. I want these renamed so each type's name says which statement it belongs to, since the current names mislead anyone reading or using the API model.

Today the main-table message body for the income statement is a class named IncomeTaxReturn. The doc comments say it is the 利润表, so the name suggests a different document. Its nsrxxForm2 header property is typed TaxpayerInfoForm22. The cash flow statement's nsrxxForm3 header is typed TaxpayerInfoForm32. The "22" and "32" suffixes are unclear and say nothing about the content. I'll rename the income statement class to IncomeStatementReturn, which matches the sibling CashFlowReturn. I'll rename the two header classes to IncomeStatementTaxpayerInfo and CashFlowTaxpayerInfo.

I'm leaving the property names nsrxxForm2 and nsrxxForm3 unchanged. They probably map to field names in the serialized message, and renaming them would change the wire format, not just the C# surface. Renaming the types alone doesn't affect JSON or XML output unless something serializes type names, which still needs a check. The API classes in the Solritix.Api namespace expose an IncomeStatement property of the old type in two places, so both have to change. Any other references across the project need a search as well. A test should round-trip a sample message and confirm the serialized field names are the same as before.